The printing code that gathers dynamic OPC UA providers from plain trees no longer builds cleanly: the name PlainTreeOpcSupplement there is ambiguous or resolves to the wrong type. It should clearly refer to the server-side supplement, so printing builds and still collects every dynamic provider.

ExtractDynamicProviders maps each IPlainTree through GetServerSupplement, walks the resulting supplements and adds each one's DynamicProviders to a HashSet. The logic is fine. The trouble is the bare name PlainTreeOpcSupplement. With the wider interface changes happening alongside this one, probably more than one type of that name is now reachable from the namespaces this file imports, or the simple name binds to a type that GetServerSupplement does not return. I still need to check the file's using directives to confirm which case it is.

The type GetServerSupplement returns is the one in Siemens.Welrator.Safety.OpcUa.Server. I could add a using alias, or drop the explicit types and use var. I prefer spelling out the fully qualified name at both the declaration and the foreach variable. It keeps the fix local and makes plain which supplement is meant, without changing how other names in the file resolve. Nothing about runtime behaviour changes, so the check is that the project compiles, and a test with several plain trees should confirm that each tree's dynamic providers still end up in the returned set exactly once.